The SeldaBex order entry screen gets its UI text (button captions, settings menu items, validation messages, execution type names, the currency label, the success popup) through its own translation helper. Other trading screens use their own helpers too. Because of this, the app has several parallel ways of turning a text key and index into the localized string. This makes translations harder to keep consistent and maintain. The SeldaBex order screen should resolve all of its strings through the application's shared text-translation service. The same captions, indices and behaviour must stay as they are.

Right now every user-facing string in the SeldaBex order screen goes through NordevioLanguages.ArabizingFormText with an English key and a numeric index. That covers btnCancel, btnContinue, btnEdit and btnSend in the layout code. It covers the Cancel/Close switch that depends on IsFloat or DockState.Unknown, and the Continue versus "Buy (No Confirmation)" / "Sell (No Confirmation)" captions chosen by order type and WithNoConfirmationOrder. It also covers the Settings toolbar item and its submenu items, the "SAR" power currency, the Limit/Market combo entries, the validation messages for quantity, price and number of days, the date-expiration suffix, the market price label and the popup message that carries the order id.

The problem is not a wrong string. It is the duplication. Sibling screens are being moved off their own helpers onto TcTextTranslation in the same sweep. LorriLix drops TextHandler and SummaryTextHandler, CYVIVEL drops TCFormTranslator.FormTranslator, and the TradeStation service drops TradeStationTextTranslation. SeldaBex is one more screen in that group, and leaving it on NordevioLanguages would keep a separate path alive.

The plan is a straight substitution: every NordevioLanguages.ArabizingFormText call becomes TcTextTranslation.ArabizingFormText, with the key and index left exactly as they are. I considered keeping NordevioLanguages as a thin wrapper that forwards to TcTextTranslation. That would leave two names for one thing, and the other screens in this sweep call the shared class directly, so I follow them. I won't renumber or rename any keys. Whether TcTextTranslation resolves the same key/index pairs to the same strings as NordevioLanguages did is something I still need to check. For example, "Continue" appears with index 3 for buy and index 2 for sell, and "Opened Screen" is also index 2, so the resolution probably depends on the calling form's context and not on the index alone. I need to confirm that TcTextTranslation keys its lookups the same way before trusting the output.

Several calls pass an empty key, such as indices 23, 24, 45, 46, 48, 78 and 90. These depend entirely on index lookup. Two of them, 78 and 90, are used as string.Format templates for the expiration day count and the order id. If the shared service returns a different string or no placeholder for those indices, the formatting breaks or the value disappears, so they deserve a specific check. The same goes for "SAR" at 33 and the "Close" caption at 92.

Beyond this file, the file needs a using directive for the namespace that holds TcTextTranslation. CYVIVEL refers to it as TickerChartLive.Services.TextTranslation.TcTextTranslation, so that is probably the namespace. If nothing else refers to NordevioLanguages after this, its import can go, but I should search the project for remaining callers before removing the class.

For testing, I'd open the screen in both languages and compare each caption against the current build. That means the four buttons, Cancel versus Close in floating and docked states, the Continue/no-confirmation captions for buy and sell, every settings submenu item, the Limit/Market entries and the SAR label. I'd also trigger each validation message (zero quantity, zero limit price, missing days), a date expiration, a market order confirmation and a successful send. Those cover the format strings and the empty-key lookups.